The alarm pages for a service instance (the decision tree view, the notifications view and the instance overview) show data for the parent service rather than for the instance being viewed. When a service has several instances, each page should show only that instance's own decision tree and latest notifications. Otherwise operators read alarms that belong to a different instance.

Each of these alarm controller actions receives the service instance `id`. It loads the instance with `GetServiceInstance(id)` and the parent service with `GetService(serviceInstance.ServiceId)`. It then calls `GetTree` or `GetLatestNotifications` with `serviceInstance.ServiceId`. Decision trees and notifications are tracked per instance, so those calls should take the instance id. Passing the service id either returns the wrong instance's data or hits an unrelated record with the same numeric id. The fix is to pass `id` straight to `GetTree` and to both `GetLatestNotifications` calls. The service lookup stays as it is, because the models still carry the parent service alongside the instance.

I need to confirm that the management service side of `GetTree` and `GetLatestNotifications` really expects an instance id. The service contracts are being reorganized, so that signature needs a look. Other callers that pass a service id would also need updating. A test should set up a service with two instances, each with distinct notifications and trees. It should then check that each action returns only the data for the requested instance id, including the case where an instance id numerically matches some other service's id.